Nothing checks that a cloth piece with a bone count but no mesh block keeps its bone count when an entity type is saved. That value could be lost silently on a round trip. The saved entity.type file should still carry it.

The existing round-trip tests use SaveAndReload with a version 103 header plus LodGroupText, then check the reloaded model or the text written to entity.type in m_Dir. No test covers a cloth section whose ClothPiece holds only a boneCount. The serializer probably writes the bone count alongside the mesh data, so a piece without a mesh block is the case most likely to drop it. I still need to read the save path to be sure. If it does drop the value, the fix belongs there, not in the test.

The test feeds a cloth block whose ClothPiece has only "boneCount 12" and reads the saved file back. It asserts against the raw entity.type text, not the reloaded object, because a reader that defaults the value could hide its loss. I match with a whitespace-tolerant pattern, boneCount\s+12, so tab or space indentation does not matter.